When a change is logged to the tblÄnderungen table from the report form, the cDatum column does not reliably end up in dd.MM.yyyy form. The change log's date column should always hold the entry's date in that day-month-year form, so that the log is readable and consistent.

Right now the code passes Datum straight into Format with the pattern "dd.MM.yyyy" and writes the result into cDatum. Format applies a date pattern only when the value really is a date. The type of Datum is unclear from this spot. If it holds a string or a Variant carrying text, Format probably does not treat it as a date. Then cDatum gets either the raw text or a literal echo of the pattern instead of a formatted day.

The smallest fix is to convert with CDate(Datum) before formatting, which forces date semantics. I prefer that to changing how Datum is declared, because I don't yet know what else depends on it. CDate depends on the current culture and throws if Datum is empty or cannot be parsed, so I need to check what values can reach this point.

A test should log a change and then confirm that cDatum reads as dd.MM.yyyy for the given day. I also want to compare it with cDatumWert, which is written from LastDateWert.

Another part of the project is adding cBerichtName to the change records. This spot fills the same fields, so it probably needs a look for that too.